In a story machine, the spin button should not be usable while a story cut scene is on screen. Once the player has picked an answer and the story step is done, the button should come back. Right now nothing checks this. A player could spin mid-story, or the button could stay stuck off afterwards.

The existing story machine tests cover entering the machine, tapping through cut scenes and chapter title steps. None of them looks at the spin button's state. I'm adding a test that enters a story machine and waits for the StoryCutScenePopup. It then stores the next choice status ("step-2", "panel-2", "go") on the fake server and asserts that the "SpinBtn" ContainerNode's active state id starts with "dis". After that it taps the "right" answer and waits until the state id starts with "up". Matching on prefixes keeps the test tolerant of the exact state names, which I'd still like to confirm in the button's state machine.

Reading the state has to happen through _app.Host.Run, so I wrap it in a small SpinButtonState helper. The test should pin down two things: the button is disabled while the popup is showing, and it is re-enabled only after the answer round-trip finishes, not merely when the popup opens. If the button isn't already disabled during cut scenes, the machine's gating code will probably need a change too.